The parameter of SetRandomItem in ChangeObj is called `random`, but it actually picks which Tetris piece shape to build. That hides what callers pass in and invites confusion with random number generation. The parameter should be named for what it means: the piece shape.

SetRandomItem takes an int named `random` and an `mIndex`. It fills a 5×5 arrayS by switching on that value, with case 1 being the 1×1 block. Later it loops over the grid and, for each cell equal to 1, switches on the same value again. So the value is a shape identifier, not a random number. Whatever randomness there is probably happens at the call site. The name blurs that and could clash in readers' minds with UnityEngine.Random or System.Random. I'm renaming the parameter to `shape` rather than renaming the method, because callers use the method name and a method rename would spread to other code.

This is purely a local rename. Both switch statements read the parameter and must both change, otherwise the second switch won't compile. Callers pass the argument by position, probably, so they stay valid. Any caller that uses a named argument `random:` would break and needs a check. Behaviour is unchanged, so a test only needs to confirm that each shape number still produces the same arrayS layout as before.